Several registry helpers misbehave with longer data. Setting a string value copies the text into a fixed 260-byte buffer regardless of length, so anything past about 129 characters overruns it. Setting a key value has the same fixed buffer. Enumerating subkeys passes a length in characters but sizes the buffer in bytes, so long wide-character names do not fit. The simulation-flag reader also leaves its registry key open when the query fails or the value is unrecognised. Long values and names should be handled correctly, and keys should always be closed.

W32RegSetString allocates SymbolMarshal.MaxPath bytes and marshals the whole of sValue into that buffer. It then tells RegSetValueEx the value is MaxPath bytes long. The strings are wide, so each character takes two bytes. Any string whose characters plus a terminator need more than 260 bytes is written past the end of the allocation. W32RegSetKey has the same fixed allocation for sData. The subkey enumerator sets maxsize to MaxPath characters, which is what RegEnumKeyEx expects. But it passes that same number to AllocHGlobal as a byte count, so the buffer is half the size the API may fill.

For both setters, I size the buffer to the larger of MaxPath and (length + 1) * 2. In W32RegSetString that same size also becomes dwSize. I keep MaxPath as a floor rather than switching to an exact fit. An exact fit would change how many bytes short strings write to the registry. With the floor, everything that fits today still gets the same buffer and, for W32RegSetString, the same 260-byte value size. Only longer strings grow. A 129-character string needs exactly 260 bytes, so it stays on the old path, and 130 characters is the first that grows. In W32RegSetKey, nDataSize still comes from the caller and is passed through unchanged. I update the comments on both functions to describe the new buffer size. The callers of W32RegSetKey still need a look to see whether any pass a size larger than the data. For enumeration, I keep maxsize in characters and double it only for the allocation.

The simulation-flag reader opens iphKey and closes it on each recognised branch ("Always" and the others), but not on every exit. If W32RegQueryString returns nonzero, it returns error with the handle still open. If the data matches none of the prefixes, it falls through to the final error return, also still open. I add a close on both paths so every return releases the key. I leave the matching logic alone.

Tests should cover these cases:
- Write and read back a string of 129 and of 130 or more characters, and check the full text survives.
- Check that a short string still writes a 260-byte value.
- Enumerate a subkey whose name is longer than 130 characters and check the name returned.
- Drive the simulation-flag reader through a failed query and through an unrecognised value, and confirm the key handle is closed each time.